The domain model types are being regrouped, and the `Models.Domain.Base` namespace is going away. The sketch-plane placement code in `Curve2SketchPlanePlacement` must keep compiling after that. Its workplane origin must still be emitted as the geometry `Point3` from `Zalsavex.Data.Geometry.V1`, with no risk of the name resolving to a different type.

`Curve2SketchPlanePlacement` builds a model `CoordinateSystem3` from a workplane. It already writes both `CoordinateSystem3` types with full names, because `Data.Model.V1` and `Data.Geometry.V1` are both imported. The origin, though, is written as a bare `Point3`, copied from `workplane.Origin`'s X, Y and Z. The file also imports `Zalsavex.Plugin.Core.Models.Domain.Base`. With the domain base types now living directly under `Models.Domain` (`DomainObject` is declared there), that import probably names a namespace that no longer exists, so I drop it. The file already imports `Models.Domain`, so nothing it needs goes missing.

Once the imports change, I don't want the bare `Point3` to depend on which imported namespaces happen to define that name. I qualify it as `Zalsavex.Data.Geometry.V1.Point3`, matching how the `CoordinateSystem3` types are already written and how the new wall converter builds its horizontal workplane. I prefer this to a using alias because it keeps the file's style consistent. The output stays the same: the same origin values go into the same type. A test should check that the placement's `CoordinateSystem.Origin` equals the workplane origin. Other files that imported the old `Base` namespace still need a look.